The preset data page view in the preset maintenance tool no longer builds against the current common input and preset libraries. Its imports, the manager it calls, several enum member names, and the error-reporting call for the input check all reflect an older API. Sibling views in the same folder are being brought up to date at the same time. This page must compile again, pick the matching editor, field, search and graphic-registration options, and keep its behaviour. That matters because the preset editing grid, its search popup and its graphic list all live here.

Today the view imports `Table` and `StringResource` as if they were namespaces. In the current library they are types whose nested members I need, so plain namespace imports no longer resolve. I'll use `using static` for both. The `...Preset.UI.ViewModel` import also has to go, in line with the sibling list view. I need to check that `PresetDataViewModel` and `SearchViewModel` still resolve once it is gone.

The bare name `Manager` is ambiguous here. The class sits in `TELRIVIA.MLV5.MLPresetMaintenance.Preset.UI.View`, and C# name lookup walks outward through enclosing namespaces. It would probably reach the `Preset.Manager` class before the application-level `MLPresetMaintenance.Manager`, which exposes `Input` and `File`. I could fully qualify every call site. Instead I'll put a namespace-scoped alias `Manager = TELRIVIA.MLV5.MLPresetMaintenance.Manager`, which is what the list view does. That keeps `Manager.Input.GetInputItems`, `Manager.Input.CheckInputData` and `Manager.File.MLFile` readable and consistent across the folder.

Most of the rest is renamed enum members, and I'll use the names the sibling files now use. For `EnumEditorType`: `INPUT_VALUE_EDITOR` becomes `InputValue`, `PRINT_NUMBER_EDITOR` becomes `PrintQuantity`, `CUT_QUANTITY_EDITOR` becomes `CutQuantity`, and `CALL_KEY_EDITOR` becomes `CallKey`. For `EnumInputFieldType`: `INPUT_VALUE` becomes `Input` and `EDIT_VALUE` becomes `EditDisplay`. This mapping matters beyond compiling. The cell template selectors branch on `CutQuantity`, `InputValue`/`PrintQuantity` and on whether the field type is `Input`. If a rename is mismatched, the page still builds but cells silently get the wrong template.

Some replacements are less mechanical. `EnumGetInputItemsMask.Inputable` goes to `All`, both when building the item list and when walking layout order in the clear-rows loop. The list view also uses `All`, so the two grids stay aligned, but whether `All` lets in items that `Inputable` excluded still needs a look. The graphic-list default changes from `None`/`ALL` to `Local`/`Global`: the default is `Local`, and it becomes `Global` when `IsGlobalGraphic` is set or `VariableReference` is `Global`. The search popup now opens with `EnumSearchType.CallKey` and `EnumMatchingPreference.PrefixMatch`. The comment above it promises a prefix, case-insensitive search, so I should confirm that `PrefixMatch` does not make matching case-sensitive.

`CheckInputData` now takes `out` parameters for the error and its detail rather than `ref`. `sError` and `sErrorDetail` are both declared before the call, and the call now assigns them, so the surrounding code stays as it is. I also want a small `ActiveEditor` accessor that returns `grdView.ActiveEditor` as a `TextEdit`, or null when no cell is being edited. Some helpers like `BeforeMovingCell` work with a `TextEdit` editor, and a single typed getter avoids repeating the cast.

Beyond a clean build, a test should check several things. The caption and input-value columns must be tagged with `Input`, and the edit-value column with `EditDisplay`. Print-number inputs must get `PrintQuantity` and the cut quantity row must get `CutQuantity`. A global graphic input, or one whose variable reference is `Global`, should offer `Global` registration, and any other input should offer `Local`. A bad value should still surface both error strings from `CheckInputData`. The search dialog should open set to call-key prefix search.